Setting a player's nickname or vibration preference on UserInfo fails if nothing has read that value yet, because the backing persistent store is never created. The setters should work even when called first, and the new value should still be saved and come back on the next launch.

Right now the Name and IsVibration getters create s_PersistentNickname and s_PersistentVibration lazily. The setters only write through to those statics. A comment even admits the setter assumes the getter already ran. So a write that comes first, for example from a settings screen or from code that runs before anything reads the value, hits a null static. I'll make each setter create its PersistentVariable the same way the getter does: the nickname uses c_NamePrefKey with the localized "UI_Player" default, and vibration uses c_VibrationPrefKey with c_DefaultVibration. Then the two paths agree.

Another option is to initialize these in Awake. But the statics are probably touched before the singleton wakes, so matching the lazy pattern is more robust. UserSkillTracker has the same setter-before-getter gap for its two level-step properties and needs the identical guard.

A test should null both statics and set Name and IsVibration before any read. It should then check that a fresh run with the same prefs file returns the saved values.